Duplicating a profile in the studio reports success, but nothing confirms that the new profile actually carries the original's content. A duplicate should be a real copy, pages and slot labels included, so users can trust it as a starting point for edits.

Right now the duplicate test authors a profile inline, calls DuplicateProfileAsync, and checks two things: the result's Success flag and that portability recovery finds no leftover entries. Neither proves the copy has any content. A duplicate that lands as an empty or default profile would still pass, so the test pins only the job's outcome and not its data. I keep the authored profile in a variable so I have its Workspace.ProfileId. Then I pick out the one entry in session.View.Profiles whose id differs from it, read it through EffectiveProfile8, and assert that its first page holds exactly one slot labelled "Kick". The label probably comes from what AuthoredAsync writes, which I still need to confirm.

Using Assert.Single on the id filter also checks that the duplicate appears in the view as exactly one new profile. I look the copy up through the session view and not through fields on the duplicate result, because the view is what a user sees. If duplication drops content today, the duplicate path needs a fix elsewhere so that it carries the pages across.